When a movie source fails to load in the background, the render graph keeps waiting for it to become ready when it should stop and report the file as unsupported. Also, a freshly loaded movie should have its in and out points span the whole file. Any points the user has already set must be kept.

Right now the thread-pool load records its failure in the asyncDrawing params as error. Nothing on the render thread ever reads it, so InstanceResourceState never reaches Created and the graph probably just waits. I will override ControlInstanceResource, which runs on the render thread, and seal it. It takes a local copy of asyncDrawing, and if that copy is non-null with an error set, it throws NotSupportedFileException with the error's message. Otherwise it defers to the base. Throwing there lets the existing path raise onNotSupportedFile, per the intent. Throwing from the worker thread would not reach the graph. The QuickTime-style decoder needs the same override on its loadContext.

On a successful load, after Duration and OneFrameTime are set, I call setInOutPoint(StartTime, EndTime), but only when OutPoint is 0. That way a reload keeps points the user chose. It has to come after OneFrameTime is set, because setInOutPoint enforces a half-frame minimum gap. setInOutPoint is also fixed elsewhere so the out point is scaled by srcSpeed whether or not it is clamped to EndTime. Tests should check that an errored load throws from ControlInstanceResource, and that the points are set on first load but not overwritten later.